The local variable names in the element code are terse and opaque: `es`, `e`, `n`, `id1`, `id2`. Readers have to work out what each one holds every time they read it. The element-removal and element-add paths, the parent-ID setter and the ID-swap in copy all need clearer names. The goal is descriptive names that make the code easier to follow and maintain, with behaviour left exactly as it is.

In the root-element code, each removal and add path builds a one-entry list of `EditorManager.GroupElements` keyed by `RootID` and passes it to `onElementChanged` with `State.Remove` or `State.Add`. The variable holding that list is called `es`. That suggests "elements", but it actually holds groups. The removal loop also uses `e` for an element, which fits there. In the other file, the `ParentID` setter uses `e` for the old parent and `n` for the new one. The copy routine's ID branch swaps IDs through `id1` and `id2`. The names are the only problem, so I rename each variable for its role: `groups`, `old_parent`, `new_parent`, `source_id`, `own_id`.

This is a pure rename. Every statement keeps its order and every call keeps its arguments. The swap still sets `source.m_id` to -1 before reassigning it, and the `ids` map still gets both entries. I keep each name local to its block so it cannot clash with fields like `elements`. The `refresh` conditions and the null checks on parents stay as they are. Since nothing observable changes, no new test is needed beyond the existing ones still passing. A quick check that element add, remove, reparenting and ID copy behave the same is enough.